The definitions test that builds a site with every person-entry item currently has to leave out the attribute entry. Adding it stops the build for any person who has no such attribute, so attribute entries are never exercised. The sample site should build with every person-entry item, the attribute entry included. A person without the attribute should simply show nothing for that entry instead of failing the whole build.

Right now the test fills the person-entry.pe-items value with every item kind listed in the definition's "items" attribute, except "pe-item-attribute". A comment explains that an attribute entry stops the build for a person who lacks the attribute, and it defers that to a site-output issue. The build-side handling is probably being fixed separately, since this file is the only code file touched here. So the test can now drop the Except and add every kind, and the comment justifying the exclusion should go.

I keep the rest of the test as it is. I will not add a dedicated test that only checks the attribute entry, because the full-site build already covers it once the kind is included. What the test must pin down is that the build succeeds with the attribute entry present, and that the person page g1/p1.htm still contains all the existing markers. The sample person has no attribute data, so the attribute entry should render nothing visible. I will add "an attribute" to the comment above the marker list, next to ethnicity, links and references, which also have no data here. That keeps the explanation honest about why no attribute-specific marker is asserted.